When a single file rather than a folder is added as a backup source, it is treated as empty: it counts as zero files and zero size, so it is effectively left out. A file source should be counted and backed up as one file, the same as a folder's contents.

Today FolderItem.Recalc only walks a source when SizeFormatter.IsDirectory says it is a directory. Anything else, including an existing plain file, falls through to zero count and size. The file source therefore never contributes, and a backup of it probably copies nothing. The need is to accept an existing file as a source and count it as its one file. I do not want to push file handling down into CPath.GetFileCount. Instead, Recalc feeds the file straight to the existing FileItemCallback with a FileInfo, so per-item tracking and the totals take the same path a walk would use. The final totals callback still runs afterwards either way. A path that does not exist still yields zero, and the summary comment needs updating to say so.

Whether the copy step itself handles a file path still needs a look. The test should pin down the end result. It adds a single file as the source of a local profile, runs it, waits for it to finish, and asserts that the archived copy at dest has exactly the source's bytes.